The mixer view is hard to read because its names do not say what things are. The list named ImageArray actually holds the mixer's sound items, not images. The layouts are called stk and stk1, the label image in the downloading cell is CurrentPImage, and the audio players are tp or _player depending on the branch. There is also a throwaway variable that holds the result of saving properties and is never used. I want this view renamed so its names describe their roles, with nothing changing in what the mixer does or stores. The other views should get the same cleanup.

The mixer view reads its items from the "MIXER_DATA" app property into a List<MixerModel> called ImageArray. InitGrids then builds seven vertical StackLayouts, each named stk1, and adds them to a horizontal StackLayout field named stk, which becomes the content of a horizontal scroll view. Each cell grid holds the main button, an overlay button, a progress bar and a label image. AddToMixer either starts a download, using the grid's child at index 2 as the progress bar and index 3 as CurrentPImage, or it starts or stops a looping player. The player is a local called tp in the stop branch and _player in the start branch. When a download finishes, the item is updated in place, the list is serialized back to "MIXER_DATA", and the task returned by SavePropertiesAsync is stored in a local t that nothing reads.

Nothing here is broken. The problem is reading the code. ImageArray makes a reader expect image sources, while each entry also carries SoundUri, LabelImage, Isdownloaded, Description and IsItemPurchased. stk and stk1 say nothing about which one is the row of columns and which is a single column. CurrentPImage hides that it is the label image from index 3, the one that flips to "slock". The two different names for an audio player hide that both branches handle the same kind of object.

I am choosing names that match each role. The list becomes MixerItems. The outer layout becomes columns and each inner one becomes column, since the outer StackLayout is horizontal and each child is vertical. CurrentPImage becomes CurrentLabelImage, which matches the LabelImage property it shows. Both audio locals become player. They sit in separate else-if and else blocks, so the shared name is legal and there is no clash. I considered a broader cleanup, such as pulling the grid-index lookups into helpers or giving the object[] command parameters a type. That would change structure, and I want this pass limited to renames so it is easy to check. Field names stay private, so nothing outside the class depends on them.

Some details need care. The comment near the download-complete handler says Cindex is the position in ImageArray, and it has to name the new list or it will mislead. Dropping the unused t still leaves SavePropertiesAsync fire-and-forget exactly as before. The enclosing lambda is not async, so I expect no new compiler warning, but I will check the build output. The JSON written to "MIXER_DATA" comes from the list's contents, not from the field name, so data already saved on devices still loads. The 28-entry assumption in the comment and the 13-player cap are untouched.

The other views have the same kind of name, and they should get the same treatment so the project reads consistently. In the story view, Dbutton becomes DownloadButton and the local _button becomes button. In the breathe view, bnode becomes dot and Bbutton becomes PlayButton, and its Clicked handler is renamed to match. I will rename every use in each file, including the handler subscription, because any reference I miss will fail to compile.

There is no new behaviour to test, so the check is that nothing changes. The project must build cleanly. Tapping a mixer cell should still start a looping sound and show the overlay, and tapping again should stop and dispose the player. A locked item should still show the progress bar, then the "slock" label image, and the downloaded flag should survive a restart. The serialized "MIXER_DATA" should match what the code wrote before for the same actions, which shows the rename did not touch the stored data.